Recovered email property values come out wrong for two types. Type 0x07 dates show nonsense timestamps because the 8 bytes are treated as FILETIME ticks, when they are actually an OLE Automation date. Type 0x14 integers show huge positive numbers where the stored value is negative. Both should display correctly, and the same way everywhere these values are shown.

In this converter's switch, case 0x07 has no body of its own and falls through to case 0x40. So a type 0x07 value is read with BitConverter.ToInt64 and passed to DateTime.FromFileTime. But 0x07 holds a double: days since 30 December 1899. Read as FILETIME ticks, those bits give a meaningless date. Case 0x14 uses ToUInt64, which turns any negative 64-bit integer into a huge positive one. To fix it, I give 0x07 its own return that reads the bytes with BitConverter.ToDouble and converts them with DateTime.FromOADate. I switch 0x14 to ToInt64. Case 0x40 stays FILETIME.

The same two mistakes appear in the other table readers, so they get the same correction. That keeps every view in agreement. One edge case needs care: FromOADate throws on values outside its range, and possibly on NaN. That path probably still needs a guard. Tests should check three things. 0.0 should become 30 December 1899. A fractional value should keep its time of day. A 0x14 value of all 0xFF bytes should print as "-1".